The ushort array views on this account record (Csca, Cscqa, Cscca, Csdca, Ocsa and Cscus) return spans twice as long as the fields behind them. Each field holds 20 bytes, but each view exposes 40. So reading one view pulls in data from the fields after it, and writing a full view silently corrupts them. Each view should cover exactly its own field and nothing more, so that record contents stay intact. The doc comments, which currently describe 40-byte views, should state the true size.

Each of these views calls MemoryMarshal.CreateSpan on the buffer's FixedElementField with a literal count of 20. The count is in elements, and the elements are ushorts, so each span covers 40 bytes. The storage behind each view is only 20 bytes, which is ten ushorts. The doc comment already warns that the count passed here, not the buffer declaration, sets the length, and that a mismatch makes the span reach into the neighbouring fields. That is exactly what happens today. Because the views alias the struct's storage, filling Csca all the way also overwrites whatever follows it, probably Cscqa. The last view in a run may even reach the single-byte settings or Csloc.

The fix is to pass 10 for all five views in the first group and for Cscus. I will also rewrite both doc comments to say ten ushorts and 20 bytes, so the text matches the code. Deriving the count from the buffer type's size would remove the duplication. But every other view in this record passes a literal element count, as Csloc does with 10, so I am keeping that style and fixing only the numbers. Other records in the same namespace probably have the same mix-up between element count and byte width, for example uint arrays sized as if by bytes. Those need a look and their own fix, along with any field offsets and record sizes that depend on them.

A test should check that each of the six spans has a Length of 10. It should also fill one view completely with a non-zero value and confirm that the next field's bytes are still zero. That pins down both the length and the absence of overlap.